The story list slot spots the game's ending entry by comparing the story ID against a bare -100 in two places. The meaning of that number is unclear, and it can silently drift from the story-type definitions. The check should use the named story type instead, with no change in behaviour.

Today cUIStoryListSlot compares m_StoryInfo.StoryDBFID with the literal -100 in two places. One is in the display path, where the slot becomes visible and shows string 570 as the name. The other is in the click path, where the ending is played and SetReturnToLobby sends the player back to the lobby afterwards. Nothing in the file says what -100 stands for. If the fake-dictionary entry for that story type changes, these branches stop matching without any error. Other magic numbers around the project are being swapped for named values, such as the iStone indices and the item heap cap.

I'll compare against (int)FakeDictionary.ENUM_StoryType.Informations in both spots. I'm not adding a new constant, because the enum already names this entry. Behaviour only stays the same if that enum member really equals -100, so I need to confirm its value first. A test should check that a slot with that ID still gets the ending text and the return-to-lobby flow, and that ordinary IDs do not.